The border-drawing helpers for annotation appearances still use old API names. They treat the border style `None` as "draw nothing". They also call `ArcTo` with the argument names `largeArc`, `sweepClockwise` and `angle`. The public API now uses `PdfBorderStyle.Unknown` as the unset border style. Its `ArcTo` arguments are now `isLargeArc`, `isSweepDirectionClockwise` and `rotationAngle`. This file therefore probably no longer builds against the rest of the library. Bring the rectangle and circle border helpers in line with the current names. Rendered borders must look exactly as they do now.

`DrawRectangleBorder` and `DrawCircleBorder` both return early when nothing should be drawn. That happens when `borderWidth` is exactly zero or the style is `None`, and the circle version also returns when the radius is zero or negative. Negative widths are deliberately not filtered here, and the comment says so. For the beveled and inset styles, the circle version draws two stroked arcs that share a start point and end point. The upper arc uses a large arc and the lower arc a small one. Both sweep counterclockwise with no rotation, and each is stroked in its own shadow colour. The problem is purely one of naming. The border style enum's sentinel and the `ArcTo` parameter names have moved to `Unknown` and the `is…`/`rotationAngle` forms, but this file still refers to the old ones.

I keep the named-argument style in `ArcTo` and only switch to the new parameter names. Dropping to positional arguments would also compile. But three literal booleans and a number in a row are easy to misorder, and the names document which arc is the large one. For the early return, I compare against `PdfBorderStyle.Unknown` and update the comment so it no longer talks about `None`. One thing still needs a look. I need to know whether the enum still has a separate member that means "no border". If it does, that style would now reach the drawing code. I need to check what the enum defines now, and what callers pass for an annotation with no border.

A test should pin down that a zero width draws nothing and that `Unknown` draws nothing, for both shapes. A circle with a zero or negative radius should also draw nothing. For a beveled or inset circle there should be exactly two arc paths with unchanged flags: large then small, counterclockwise, rotation 0. Each should carry the expected stroke colour and width. A negative width should still get through the guard, as before.